The monthly card-fee accrual endpoint in CardSettlementsApi is out of step with the rest of the card-settlement routes. Its signature still names the old scope, posting, entitlement and request types. Its two system journal calls also pass the idempotency key under an argument name that the journal helper probably no longer accepts. As a result it does not build alongside the other routes. It needs to use the same contracts as the post, import and header-edit routes, and keep its accrual and reversal postings deduplicated per month.

AccrueMonth takes TalroriaScope, TalroriaPosting, EntitlementService and AccrueRequest. The sibling handlers in the same partial class have moved to other types. PostAsync now takes RequestScope, IEntitlements, IConfiguration, IPostingEngine and IAuditWriter, and ImportAsync and UpdateHeaderAsync take the same set apart from IPostingEngine. The shared Gate helper is now called with an IEntitlements value everywhere else. SystemJournal.PostAsync receives the posting engine directly, so this handler has to hand it an IPostingEngine too. The request record is probably named AccrualRequest in the other partial, and that still needs a check.

I'll change the parameter types in place rather than add an adapter or overload. An adapter would keep two models alive for one endpoint. I'll write IEntitlements fully qualified as Talroria.Contracts.IEntitlements, because I'm not sure this file imports that namespace. Qualifying it avoids a clash with any same-named type in the Edge namespaces. The body reads req.Preview and req.Month, so the renamed request type must keep those members. The catch for TalroriaPostingException stays, and I need to confirm that IPostingEngine still throws that type.

The two journal calls pass the key tuple as sourceRef, and the helper's parameter is now called dedupe. I'll rename the argument only. The values stay the same: key "{Month}:ACCRUAL" for the accrual and "{Month}:REVERSAL" for the reversal dated reverseDate. A test should run the accrual twice for one month. It should find exactly one ACCRUAL and one REVERSAL journal, with the fee amounts balanced. It should also check that preview mode posts nothing and that the gate still rejects callers without the right entitlement.